The Abolisher and the Archon read the equipment doll through the game's crafting manager. During setup, nothing creates that manager until the crafting part (issue 10) is built, so there is no doll when either class is chosen. Picking one of them can then fail when it reaches for slots that don't exist.

Setup should always leave a usable, empty equipment doll in place until crafting provides the real one. Every existing object name and hierarchy path must stay the same, because tests and the click and show commands address objects by those paths.

The hero part of setup builds the hero slot, the character panel, the class chooser, the orb decorations, the Alchemist's cauldron and the stance images. Most child objects are made the same long way: create a GameObject with a name, add a component, then call SetParent onto the owning component's transform. The pattern appears for the portrait, the character panel's hero frame, the five resource labels, one item slot per SlotKey, one HeroChoose per class from Apprentice to Desolator, the five cauldron elements and the three stance images. Nowhere in this part is Craft assigned. The comment I'm adding records that the Abolisher and the Archon read the equipment doll through it, so until the crafting part (issue 10) exists, that read probably hits a null.

The fix I want is the smallest one that keeps working once crafting arrives. Right after the stance setup, if Craft is still null, I create a CraftManager whose window is a CraftWindow whose doll is an ItemsDoll with a new, empty Slots list. The null guard matters. If later work, or an earlier step in this method, already created Craft, this leaves it alone instead of overwriting the real doll. I considered making the two hero classes null-tolerant, but that spreads the stopgap across several places. One default object in setup is easier to remove when issue 10 lands.

The empty slot list is an edge case I need to check. Whatever the Abolisher and the Archon compute from the doll has to cope with zero slots: counting, summing or looking up by key should give a neutral result rather than throw. That code still needs a look. If either class indexes into Slots directly, the empty list only moves the failure.

While I'm in this block, I'm folding the repeated create, add and parent sequence into the child helper, which takes the parent component and a name. Each site becomes one line. That matters here because the hero setup keeps growing and the three-line pattern makes it hard to read. I also bind the new HeroPanel to a local, classes, so the class loop, the SetActive call and the decoration function's Find call stop spelling out CurrentHero.HeroPanel each time.

The refactor must not change names, parents or order, since tests drive the game through paths such as Orb/Alchemist/Button, Scrolls/ScrollN and ChoosePanel entries, and they match text from "show Hero". One small reordering happens: an item slot's Key is now assigned after the slot is parented, where before it was set first. The same applies to HeroName on each HeroChoose. I expect that to be harmless, but it is only safe if neither setter depends on the hierarchy. I also need to confirm that the helper parents the same way the old SetParent calls did, so positions don't shift.

A test should choose the Abolisher and the Archon on a fresh game, assert that nothing throws, and assert that Craft, its window and its doll are non-null with an empty Slots list. The existing hero tests, such as picking a class and the Alchemist and Umbramancer flows, should pass. That shows the helper produced the same hierarchy.